Several mobile-pairing lookups in the ADL data access still throw NotImplementedException. Any flow that fetches the phone number of a paired device, checks whether a mobile number is already registered, lists an account's paired phone numbers in national format, or checks whether a device serial is already saved fails outright. Registration and pairing depend on these checks, and other parts of this data layer are now being backed by the database. These four lookups should return real answers from the stored devices, panels and panel users. The user-scoped check should be limited to that user's panels.

In this class almost every member is an expression-bodied stub that throws NotImplementedException. The four I need are GetMobileApplicationPhoneNumberForPairedDevice, IsMobilePhoneRegistered, the string-account overload of GetMobilePhoneNumbersInLocalFormat, and CheckDeviceSerialExists. Each of them is a simple read. The related data access classes are being filled in with the same SqlDataAccess helpers (Scalar, Query, QueryFirst, and the reader's Value<T>), so I use those helpers here and write no new plumbing.

The two phone lookups are single scalars against Devices. For a paired device I select MobilePhone by Id. If no row matches, Scalar<string> probably gives null, which is an honest "no phone" answer. IsMobilePhoneRegistered becomes an EXISTS over Devices by MobilePhone, returned as a bool. I compare the number exactly as given. Whether callers normalise the number before calling still needs a look, because an exact match only works if stored and queried forms agree.

The account overload joins Devices to Panels on PanelId and filters on the panel's AccountNumber. The method's contract is "local format", so I convert each stored number with PhoneValidation.GetPhoneNumberInNationalFormat from the phone-number utilities. That means adding their using. I could return the raw column and format at the call site, but that would break the name's promise. I skip rows whose MobilePhone is NULL so the formatter never sees a null. I order by d.Id so the list comes back in a stable order. The int userId overload stays a stub for now.

CheckDeviceSerialExists has an optional userId. Without a user it only asks whether any device with that Serial and HardwareType exists. With a user, the device's PanelId must be among the panels linked to that user in PanelUsers. I keep this in one statement with an "@UserId IS NULL OR …" guard instead of building two SQL strings in C#. The parameter is cast to int in both places. Without the cast, a null parameter has no type the server can infer, and the comparison to UserId could fail to bind. I pass hardwareDeviceType as the enum itself. The devices reader in the accounts data access reads HardwareType back as a nullable enum, which suggests the column is numeric. However, the same file sends ApplianceType as ToString(), so I still need to check how SqlDataAccess converts enum parameters and that it matches how HardwareType is stored.

Nothing else in this class changes. The other stubs keep throwing. The new bodies rely on tables that the other data access work writes: Devices with Serial, HardwareType, MobilePhone and PanelId, Panels with AccountNumber, and PanelUsers. I should confirm those column names against the schema those writers use.

Tests should cover several cases. A paired device returns its phone, and an unknown id returns null. A stored number is reported as registered, and another is not. The account list covers only that account's panels, skips devices without a phone, comes back in national format and is ordered by device id. The serial check is true for a matching serial and type, false when the hardware type differs, and true or false with a userId depending on whether the device's panel belongs to that user. It also works when userId is null.